Removing a download from the list can fail or throw. This happens when the item's worker is still reporting status after the item is gone. It also happens when the Remove button is still handling its mouse input after the item was disposed. The path to helper programs is also built by plain string joining next to the base directory, which breaks when the separator is missing, as under Mono. Removal should work cleanly and helper programs should start from the right path.

Today SetStatus calls BeginInvoke unconditionally to set Status on the UI thread. Once an item is taken out of the list and disposed, its worker can still finish and call SetStatus. BeginInvoke on a disposed control throws, and a queued delegate that runs after disposal would touch a dead control. I check IsDisposed both before invoking and inside the delegate, because disposal can land between the two. The worker's last status then just goes nowhere, and that is fine for an item nobody shows. The same kind of problem hits btnRemove_MyClick. It raises RemoveClicked synchronously, the handler disposes this item, and then the button still processes its mouse-up on a disposed control. Posting the event with BeginInvoke lets the click finish first. A flag to ignore the mouse-up would be an alternative, but that would spread the fix into the button.

The process FileName is built by concatenating BaseDirectory and name. That assumes a trailing separator, which may not hold under Mono. I switch it to IO.Path.Combine, and do the same where tv-list.xml is copied and where the RTMPDump path is built. Tests should remove items through btnRemove while a worker may still be running, wait until each item is disposed, and assert that nothing throws.